Two problems in the database accessor. When user attributes are listed, each attribute's Id and each value's Id come back wrong: the attribute gets a value's id and the value gets the attribute's id. Also, a failing query passed to Select is logged but then looks like an empty result, so callers cannot tell "no rows" from "the query broke". The ids should be correct, and a broken query should still be logged but then raise its error.

In GetAllUserAttributes the select aliases ATTRIB_VALS.id as AttrId and ATTRIB_VALS.attr_id as AttrValId. The loop reads those columns by name, so the group Id and the value Ids are crossed. A comment even records this. I prefer to fix the aliases in the query rather than swap the reads in the loop. That way the names mean what they say and the comment can go. Grouping is by attribute name, and the group's Id comes from a row, so with the right alias every row carries the same attr_id for a given attribute.

Select today catches the error, writes it to debug.log and hands back an empty DataTable. I want it to keep logging and then rethrow. Callers that relied on the empty table, such as the early return in GetAllUserAttributes, probably need a look, because they will now see an exception.

The tests should check that the Mood attribute's Id equals its ATTRIBS id and that Calm's Id equals its ATTRIB_VALS id. They should also check that selecting from a missing table throws a SqlException and that debug.log still names "NOWHERE".